When the app runs under Mono, opening a result screen from the material browse screen can hang the program or leave a stray window behind. This happens with the order head, receipt head, order list, receipt list and summary detail screens, and the hardware browse screen has the same problem. It is worst when the active child is maximized. These screens should open reliably as tabbed MDI children of the main window on Mono. Tests should no longer need to un-maximize windows first.

Each opener in frmSeeM builds a tab page on MainForm.TabControl1, puts the screen's title on it, shows it, assigns the page to the screen's tabPag and then calls Show. The screen attaches itself to MainForm only in its own Load handler, according to the comment I am adding. By that time its window handle already exists. Under Mono, reparenting an already-created window into the MDI client is where things go wrong: the program hangs, especially when the active child is maximized, or a leftover top-level window stays on screen. The existing workarounds prove this. A test forces FrmSeeQDet back to Normal before continuing, and frmMainNew registers a DisposedWindowFilter in its Load.

The fix I prefer is to set MdiParent = MainForm right before each Show. The window is then created as an MDI child from the start. I am leaving the assignment in each screen's Load alone. Assigning the same parent twice should probably be harmless, but I still need to check that Load does not do anything that depends on MdiParent being null. frmSeeH has the same pattern and gets the same line, including the path where paintCells runs after Show. With this in place I can drop the Normal-state workaround in frmQTests, and probably the filter in frmMainNew as well. Tests should open each result screen while another child is maximized. They should assert that the screen appears in MainForm.MdiChildren with the right grid contents, and that closing all windows leaves nothing behind.